Replayed payment requests are recognised by their id and answered from a store of earlier replies. That store must not grow forever. Once it holds more than 100 replies it should drop the oldest. Even right after dropping, a retried processPayment carrying the newest id must return the stored reply and must never charge the order a second time.

The test already checks that repeating a request id returns the earlier reply instead of running the method again. It does not check what happens once many replies have piled up. The store's size limit and eviction order need a look. A wrong choice, such as clearing everything or refusing to record new ids once full, would let a retried processPayment go through twice and double-charge Order1. The filler goes through a separate Websocket built with nulls, so the store is probably shared across instances. Each filler id includes the test's id so it cannot collide with other tests.

I will send 101 filler messages (i from 0 through 100) to push the store past 100. Then I send processPayment for 100 twice under one fresh id. Order1 probably already carries 100 from earlier in the test, so the test should expect ProcessedPaymentsSum to equal 200. That shows the first call paid, the second was deduplicated, and eviction removed old entries rather than the newest one.